Friendly URL parsing turns every "+" in an incoming URL into a literal plus sign, including in the query string. Form-encoded query values such as "q=red+shoes" reach the shop as "red+shoes" rather than "red shoes", which breaks searches. A "+" in the path should stay a literal plus, while in the query it should mean a space.

Right now, after an optional "http://null" is prepended to make the string absolute, the code replaces every "+" in the whole URL with "%2B" before building a UriBuilder. That replacement exists so the later UrlDecode keeps a literal plus instead of decoding it to a space. But it runs over the query string as well. There, "+" is the standard form encoding for a space, so query parameters lose their spaces.

I'll limit the escaping to the part before the first '?'. If there is no '?', the whole string is the path. The path gets its "+" escaped as today. The query is left alone, so UrlDecode turns "+" into a space there. I split with IndexOf and Substring instead of parsing with UriBuilder first, because UriBuilder runs after the escape and the escape has to happen beforehand. A '#' fragment without a query is still treated as path, which seems acceptable. Tests should cover "/a+b?q=x+y", giving path "a+b" and value "x y", plus a URL that has no query at all.